Screens with an action menu, such as the expandable side menus of the main view, need to know when one of the panels behind the menu opens and when the last one closes, so they can change how the menu looks. The UI loader cannot do this today: its action item type is an empty placeholder, and nothing tracks menus. Screens also have no single check for whether any dialog, on either dialog layer, is covering the screen. Both are needed so menus and overlays stay consistent with what is actually open.

Right now `UIComponentLoader` keeps a priority table, a manifest flag and a loading path. That path finds or builds a component and then hands it to the caller's callback. `ActionItem` exists only as an empty nested class, so it carries nothing a screen could use to say "this panel is open". The loader keeps no per-menu state, so no open or close transition is ever reported.

I will make `ActionItem` wrap a `Func<bool>` that answers whether its panel is open. A null check counts as closed. Two items are equal when they wrap equal delegates, which lets callers compare or dedupe items they rebuild from the same method. Menus are kept in a dictionary by string key, each with its items, a callback and the last known open state. Registering under a key that already exists replaces the old menu, so a screen that rebuilds its menu does not leave stale entries behind. A second overload that takes only the key stops watching. I am keeping the short method names `b` and `g` to match the naming style the loader already uses, even though that style is hard to read.

The open state is one flag per menu: true if any item reports open. The callback runs only when that flag changes. Because a new menu starts closed, registering while a panel is already open fires `true` right away, which is what a screen joining late needs. After a component is loaded and its callback has run, the loader re-checks every menu. That is the moment a panel most likely became visible. I loop over a copy of the values, because a menu callback may register or remove menus while I am iterating. Whether panels closing outside this loading path also need to trigger a re-check still needs a look at the close paths.

For the dialog question, `g()` reports true when the existing dialog lookup `c` returns anything for either of the two `MBDialog.i` layers. I rely on `c` returning the shown dialogs for a layer, as its current use suggests, and only combine the two layers.

A test should cover these cases:
- Registering with an item already open fires `true` exactly once.
- A re-check with nothing changed fires nothing.
- Once every item reports closed, a re-check fires `false`.
- Re-registering a key replaces the menu.
- After removal, no further callbacks arrive.
- A callback that removes its own menu during the update does not break the loop.
- Two `ActionItem`s over the same delegate are equal and hash alike, and an item with a null check reads as closed.